In `ToPcGameLibraryState`, the local names are misleading. The result object is called `pcGameLibraryModuleState` even though it is an `Api.PcGameLibraryState`, and the loop value is called `pcAppByPackageNameEntry`. Rename them so they say what they hold and the method reads clearly, with no change in behavior.

Right now `ToPcGameLibraryState` builds an `Api.PcGameLibraryState` into a local named `pcGameLibraryModuleState`. That name mixes up the output type with the input type, `AppLibraryModuleState`. The loop over `state.PcGames` deconstructs each entry into `packageName` and `pcAppByPackageNameEntry`. The second name suggests a key/value entry, but after deconstruction it is just the app value, since the key is already pulled out as `packageName`. I'll rename the result to `pcGameLibraryState` to match its type, and the loop value to `pcApp`.

This is a rename of locals only. `LibraryId`, `LibraryStatus`, the call to `GetPcGameState`, the `PcGames.Add` keyed by `packageName`, and the debug log all stay the same. Because the names are local to this one method, no other code needs to change. No new test is needed. Any existing tests of the state conversion should pass unchanged, and a quick check is that the output still has the same keys and statuses.